Several Qualcomm message classes, including the GSM L1 Message Metrics (TS1) class, have no constructor taking a message identity and a data frame. Message creation, which calls that constructor, fails for these types. Each class needs one so these log records and diagnostic messages can be decoded again.

The message creation path, CreateMessage, builds each decoded message by calling a constructor that takes a MessageIdentity and a Frame. QualcommGsmLayer1MessageMetricsA has no such constructor. Its declaration goes straight to the private contents field and the static IdentifyMessage method declared with new, so that call has nothing to bind to. The same gap exists in many sibling classes: LTE MAC buffer status, RRC state, eMBMS, bad-length and NV peek responses, and others. The fix needs to go into every one of them, not only this file.

I'll add a protected constructor with the identity and data signature that simply passes both to the base class, QualcommGsmLogrecordMessage in this case, and does nothing else. Keeping it protected matches how the factory probably reaches it. I'm writing it out explicitly in each partial class rather than changing the factory, because the factory's expectation is the contract the other messages already follow. A test should create each affected message type through CreateMessage and check that it succeeds and keeps the given identity and frame.